A control formula (the source for a drop-down list or a chart's selection) has no common way to turn its result into ordered items. It should accept a range of cells, a set of values or a single value, and give the items in the order of their source rows. The table's calculation should also evaluate the control formula, and a failing one should leave no cell controlled.

The Operand base class today offers Evaluate, which turns the result into a string through ToStringOp. That works for showing one value, but a drop-down's items need a list. The result may be a CellsOperand (a range), a ValueSetOperand that already pairs rows with values, or a plain ValueOperand. I want one method on the base class, ToValueSetOrderByRowIndex, that accepts any of these. Putting it there saves every control from repeating the same type checks. Cells are converted with Cell.ChangeToValueOperand and keep their Row. A lone value gets a null row. Any other operand becomes an empty set rather than an error. Ordering by Row.Index, with a null row counted as -1, puts row-less values first. I also add an implicit conversion from string, so an empty list or a chart's selection can be written as plain text.

TryApplyFormula then needs to call EvalControlFormula after the cell formulas have settled. It should catch FormulaException so that a bad control formula does not stop the calculation. Tests should check that items from cells come back in row order however the cells were listed, that a single value gives one item, and that an unknown operand gives an empty set.